Several user-facing strings are wrong. The hot fixes label shows a stray closing brace. The sign-in caption and the camera and data source picker captions embed a name that the dialogs no longer need. The "more video channel licenses required" message does not say which item it refers to. These texts should read cleanly and match what the screens actually display.

Right now `UpgradeSettingsViewModel_UpgradeSettingsViewModel_HotFixTasks` reads "Hot fixes}", which is a plain typo. `Utils_GetLoginData_Caption`, `Utils_SelectChannel_TableCaption` and `Utils_SelectDataSource_TableCaption` each interpolate a quoted '{0}' name. I want them to be short fixed captions: "Signing in", "Cameras" and "Data sources". `Utils_ExceedingLicensesMessageMoreChannelsRequiredFormat` currently takes only the count as {0}. It should lead with a {0}: label and move the count to {1}, so each line of the exceeding-licenses message names what it refers to. The resource entries behind these accessors probably need the same text changes so the two stay consistent.

Changing placeholders is risky because string.Format does not check argument counts at compile time. Callers that still pass an argument to the three plain captions just have it ignored. A caller of the licenses format that still passes one argument fails at runtime, because {1} has no value. So every call site of that format needs a look, and each must now supply a label and a count. The users-step question in the wizard also loses its trailing {0}, and the comment above it still describes that placeholder, so it is worth reviewing. A test should format the licenses string with a name and a count and assert the name appears before the count. It should also check that the captions contain no braces.